Several FTCircuit and FTComponent helpers still have opaque names such as _f32ca_ and _f32ee_. This makes group handling and connector routing hard to follow and easy to misuse. The wanted outcome is descriptive names for them across the codebase, with behaviour left unchanged.

In this file, after a term is attached to a group parent, the code calls ftComponent._f32ca_() so the group's members and parent point at each other. The connector rerouting path calls circ._f32ee_(this, true, true, groupId) to gather the rectangles the route must avoid, where group 0 means no group. The names give no hint of what either call does, so readers have to rely on the nearby comments. I am renaming them to RepairGroupLinks and CollectRoutingObstacles. I am not wrapping them or adding aliases, because a plain rename keeps a single entry point and leaves the argument lists and call order as they are.

The static overload FTCircuit._f32ca_(components) is called from many places, and so are the other obstacle-query call sites. All of them have to be renamed together or the build fails. Related helpers get names in the same pass: AddClosureParts, DetachEmptyOperandTexts, TidyLooseLineEnds. The instance and static forms of RepairGroupLinks share a name, so overload resolution still needs a look. No behaviour should change, so a compile and the existing routing and grouping tests are enough.